The code that fills the estimated-time-left and elapsed-time labels calls ToString() on values that are already strings before it formats them as hh:mm:ss. The extra calls add noise and suggest the values are not strings. The wanted outcome is tidier formatting code with exactly the same label text. This is part of a wider readability cleanup.

In both the estimated-time-left and elapsed-time blocks, I already build hour, minute and second as strings. Each one is zero-padded when its value is below 10 and otherwise uses the number's ToString(). Then string.Format("{0}:{1}:{2}", ...) calls ToString() on each of those strings again. On a string that call returns the same text, so it has no effect. It only misleads a reader into thinking the arguments might be numbers. I'll pass hour, minute and second straight into string.Format. The output for lblEstimatedTimeLeftTime and lblEllapsedTimeTime stays identical, and so does the "00:00:00" fallback in the else branches.

I could also swap the manual padding for a format specifier such as "00". That would touch more logic than this cleanup is meant to cover, so I'm leaving the padding as it is. None of the three strings can be null, since each comes from a ToString() or string.Format call, so dropping the call removes no null guard. If a test exists, it should check that values like 5 hours, 7 minutes and 9 seconds still show as "05:07:09" and that two-digit values are not padded.